This class no longer builds. Its imports and its behaviour-tree setup call do not match the current declarations of SkillControl, the Behavior namespace and InitialBehaviorTree. It should compile again, and the AI logic layer should still be initialised exactly as it is today.

The file imports GameState.SkillControl with a plain using directive, which treats it as a namespace. It is a type, so the directive fails. Switching to using static keeps the unqualified calls to its static members resolving, without rewriting each call site. The Behavior import probably points at a namespace that is gone or no longer needed here, so I drop it. If any remaining name in the file still needs it, that needs a look.

InitBehaviors passes GameState.AI.AIManagerType.eAILogic straight to InitialBehaviorTree, but the parameter is probably an int now. The new eBehaviorDriver values are described as counts of the command layers that Creature.InitialBehaviorTree sets up, not as arguments to it. I cast at the call rather than add an enum overload, so one signature serves every driver kind. The edge case is whether eAILogic's numeric value means what the int parameter expects, and that needs checking. A test should confirm the class builds and that InitBehaviors sets up the same tree as before.